In CreateRepeatedAttributesCollections, the local list that collects and returns the repeated-attribute collections is named measurementAttributes. That name suggests it holds measurement attributes, but it holds subblock repeated-attribute collections. This misleads anyone reading or extending the NR OBW internals. Please give the variable a name that matches its contents and the method's return type, with no change in behavior.

CreateRepeatedAttributesCollections builds a List<IRepeatedAttributesCollection> and adds one entry to it. That entry is made by RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection and is driven by numberOfSubblocksAttribute, a hidden index selector, and CreateSubblockInstance. The method then returns the list. The local is called measurementAttributes, which says something the list is not: its elements are repeated-attribute collections, not attributes. I think the name was probably carried over from a similar builder that did collect plain attributes. The fix is a pure rename to repeatedAttributesCollections, which matches both the element type and the method name.

The rename only has to reach the declaration, the Add call and the return statement. It does not change the factory arguments, the subblock count attribute, the index selector setup or the comments. The variable is local, so nothing outside the method depends on its name, and no callers need edits. I could rename more, such as numberOfSubblocksAttribute, but that name is already accurate, so I'm leaving it. No new test is needed. Existing tests that check the method returns exactly one subblock collection should keep passing unchanged.